The team-center network handler still reaches the UI layer through the fully qualified SHJXCORE.UIControl in every place it looks up or creates a panel, even though the same file already uses plain UIControl for the SecendLevelUIType argument. Other scripts are being moved off these old namespace prefixes too. I want this handler to refer to the UI control the same short way as the rest of the code. Then it stays consistent, keeps compiling as the old qualifier is retired, and behaves exactly as before when team, hire, activity and copy-scene panels are looked up, opened or closed.

Right now the handler that processes team-publish replies, hire lists and the switch to the party screen gets every panel with SHJXCORE.UIControl.GetPanel(...), then casts to TeamPanel, TeamHirePanel, ActivityPanelNew or CopyScenePanel. When the TeamPanel is missing it also calls SHJXCORE.UIControl.Instance.Init. Inside that same call, though, the argument is written UIControl.SecendLevelUIType.TeamPanel with no prefix. So the file already depends on UIControl resolving unqualified, and the SHJXCORE prefix is redundant and inconsistent here.

The wider effort is dropping legacy namespace prefixes across the scripts. The same thing happens to SHJXCORE.AudioManager, SHJXCORE.ResourceManager, SHJXCORE.PersonControl, SHJXCORE.SceneManager, SHJXCORE.LogManager, Logic.HeroSkillManager and Module.Log.LogManager elsewhere. The goal is that code names these singletons and managers plainly. Whatever namespace arrangement they end up in is then handled by using directives or by where the types live, not by each call site. I'm probably doing this because the SHJXCORE qualifier is on its way out, and every remaining reference is a future compile break.

I'm only removing the qualifier, not wrapping UIControl or adding a helper. An alias or a new accessor would add indirection for a purely cosmetic fix, and it wouldn't match how the other files are being treated. I'm also not touching SHJXCORE.Singleton<TeamModel> style usage. This file already writes Singleton<TeamModel>.Instance unqualified. In another script SHJXCORE.Singleton is deliberately left qualified while only its type argument changes, so the rule is narrower than "remove every SHJXCORE". Each reference gets decided on its own.

The risk is name resolution. If more than one UIControl type is visible from this file, the unqualified name could become ambiguous or bind to the wrong one. I still need to check the file's using directives and confirm there is exactly one UIControl in scope. The existing unqualified UIControl.SecendLevelUIType suggests that resolution already works, but I'll let the compiler confirm it rather than assume. The same applies to Panels, TeamPanel and the other panel types, which are already unqualified and stay that way.

Behaviour must not move. In ChangeToTeamPanel the order stays the same. The activity panel is unloaded first. Then the CopyScenePanel copy still runs before its UnLoad, which is what the comment there warns about. After that the TeamPanel is reused if GetPanel finds it, or created through Init and fetched again if not, and Show(true) follows. The RefreshTeamPublishBtn, RefreshTeamPublishList and hirePanel.Show calls keep their null checks and conditions as they are. I'm not changing any RetCode handling, TeamModel fields or tips text.

For verification, the project has to compile cleanly with no ambiguous-reference errors in this handler. A manual or play-mode test should cover the paths. Publish and cancel-publish responses should refresh the publish button when the team panel is open and do nothing when it's closed. The publish list should refresh with the page number. The hire list should show the hire panel. Switching to the team screen should close the activity and copy-scene panels, reuse an existing team panel rather than building a second one, and create it when absent.